On the wizard's computer-selection pages (Performance, Capacity and the shared ViewModel one), two things go wrong. Re-entering a page empties the computer list, but the include-local checkbox can stay ticked with no local machine listed. Cancelling also stops at the first remote session that throws while closing, which leaves the later sessions open. Each page should start clean, and cancel should close every session it can.

Right now InitPage sets HideLeftPanel to false and clears ComputerItems, but it never touches IncludeCheckboxState. Because the list is shared and emptied on every visit, the checkbox can come back checked while the local machine is gone. The fix is to set IncludeCheckboxState to false next to the Clear call, so the two always agree. I am not trying to rebuild the checkbox from the list contents. An empty list means unchecked, and resetting it is simpler. The Capacity page and the ViewModel page have the same InitPage, so they get the same line.

In CancelAndCleanup, WrapDisconnect and WrapCleanup run with no guard. The first exception leaves the loop, so every session after it stays open. I'll wrap both calls for each item in a try/catch and log through the existing Log.LogMessage using the item name and the exception message. RemoteConnect still gets set to null after the try, so a second cancel skips that item. Tests should cover two things. A failing first session must still let later sessions disconnect, and all of them must end up null. After a re-entry, the checkbox must read false.